Map patches whose "eff" entries carry exactly five or eight dot-separated fields throw while being parsed, so the rest of the patch (later effects, climate and so on) is never applied. Short or partial effect entries should load with defaults instead of aborting.

When a static map effect string is parsed, the code picks dx and dy together. With four fields or fewer it uses -1 and 1. Otherwise it parses both p[4] and p[5], so a five-field entry such as "8.1.10.20.2" reads past the end of the array. The same mistake happens further on: the check is p.Length > 7, but the code then reads both p[7] and p[8]. An eight-field entry therefore fails on p[8]. The exception escapes the patch handler, and every key after the bad entry is lost.

I'll guard each index on its own. dx comes from p[4] when p.Length > 4 and defaults to -1. dy comes from p[5] when p.Length > 5 and defaults to 1. The indexFrom/indexTo pair is read only when p.Length > 8. I keep the pair under one check because a lone indexFrom without an end is probably meaningless. The guard around p[6] probably already checks its own index, but I still need to confirm that. A test should feed one five-field entry and one eight-field entry, followed by a climate key. It should then assert that both effects exist and the climate is applied. A second test should check that a full entry still sets the frame range.